In the table-decoding loop, the list and loop variable that hold each row's cell values are called `colNames`/`colName`. They hold cell data, not column names, so the code is misleading to read. This is a behaviour-neutral cleanup: the names should say what they hold, with output unchanged.

The loop walks every DataRow of the source table and reads each item of row.ItemArray. A string item is passed through FromSaman, and anything else, such as DBNull, is copied as it is. The results are collected in a List<object> and assigned to the new row's ItemArray. The list is named colNames and the loop variable colName, even though they hold cell values. A reader could easily think the column headers are being decoded here. I am renaming them to cellValues and cellValue. That matches the existing comment about decoding string cells, and it fits the other renames going in alongside, such as tempFile and driverPath.

This is only a rename. I am keeping the control flow exactly as it is, including the null check inside the `is string` branch, which can never be true. Changing that would be a behaviour question and belongs in a separate change. Nothing outside the loop refers to these locals, so no other code needs to change. A test would only need to confirm that a mixed table still comes out the same: strings decoded, and DBNull and numbers passed through unchanged.